The game-scene tests no longer match how the harness and game behave. A press on the tap button stops the aim, so turning the starter circle mid-charge is refused. A second press while held must not restart the gauge. The goal ring's printout now reports a core radius as well. Retrying after a game that used its continue should give the new game its own continue. Today the tests aim after pressing, never check the retried continue, and expect the old goal line. I want them to pin these behaviours down so they can't quietly regress.

The throw test presses TapButton, waits, then turns StarterCircle to 60 just before Release. That only worked because the harness let "turn" through at any time. The aim FSM's Event_Stop now marks "turn" as stopped on the circle's Tappable until the object is shown again, and the host refuses a stopped command. So the aim must come before the press. The shared Throw helper already turns first, and I follow that order here: turn to 60, press, wait 1, and the gauge fill checks stay as they are.

This is also the place to assert the new guarantees directly. After the gauge has charged, I issue "turn StarterCircle 0" and a second "event TapButton Press", then wait 0.5. The rotation must still equal Quaternion.Euler(0, 0, 60), which shows the turn was refused. The fill must land in a broad 0.5–0.7 band. I read that as meaning the gauge kept running on its own course rather than restarting from zero, since the Press handler now returns early when already pressed. The band is wide because each tap now costs a frame, so exact timing shifts slightly. The release then follows a longer wait 3, and the existing checks on stone position and motion should still hold. The setup test's expected show line gains ", core radius 90" to match the goal ring printout.

The retry test needs the most care. The game's Retry handler now calls button.ResetCount() before restarting, so a retried game should offer its continue again. To exercise that, the first game has to use up its continue. It shows ContinueButton, clicks ContinueRoot, and then loses again with another short throw before Retry. In the retried game, a short throw followed by "send ContinueButton Show" must make ContinueRoot visible. Clicking it must close ResultPopup and bring back TapButton. Only after that does a final short throw lead to Exit.

I place FarGoal() before every losing throw except the retried game's first. It probably puts the goal ring out of reach so a short throw reliably ends the game. I still need to check its definition and confirm this holds once the ring has a core radius. The existing coin and best-score assertions around Retry stay unchanged. The scene-name check after Exit stays unchanged too.